Importing Melbelix data crashes in two cases. One is an entity whose code is missing. The other is running on a machine whose locale uses a comma decimal separator, where a GPS pole height such as "1.5" fails to parse or is misread. Imports should finish and read pole heights correctly whatever the regional settings.

When the import reads an entity, it takes csCode from entity.Code and strips newline and carriage-return characters straight away. If Code is null, the first Replace call throws a NullReferenceException and the whole entity fails. I coalesce null to String.Empty before stripping. An empty code then moves through the rest of the flow. Whether that is acceptable further down probably still needs a look. I prefer this to skipping the entity, because the GPS XData may still be worth importing.

The pole height arrives as text from XData and goes through Convert.ToDouble, which uses the current culture. Under a German-style locale "1.5" either throws a FormatException or comes out as the wrong value. The stored data is machine-written, so I parse it with CultureInfo.InvariantCulture. A test should import an entity with a null Code, and should also parse a pole height of "1.5" with the thread culture set to de-DE, expecting 1.5.